The entity classes, starting with the offer line-item entity AngeboteBewegungenDb, still name their shared entity interfaces through the old Lib.Core namespace. The shared interfaces are now referenced as JalraRo.Core. The entities need to point there so the shared ID, FirmaID, audit-stamp and UpdateCnt handling keeps working for them.

AngeboteBewegungenDb currently implements four fully qualified interfaces: IEntityWithCreateUpdateModify, IEntityWithFirmaID, IEntityWithID and IEntityWithUpdateCnt, all under Lib.Core.BL.EntityFrameworkCore.Interfaces. The neighbouring entities, such as AngeboteDb, HinweiseDb, DokumenteDb and the Qualitaetsmerkmale classes, are moving to JalraRo.Core.BL.EntityFrameworkCore.Interfaces. If this class stays on the old root, it would implement different types from the ones the generic infrastructure expects. It would then probably either fail to compile or silently drop out of the automatic ID, FirmaID, stamp and UpdateCnt handling.

The class already uses fully qualified names. I keep that style and change only the root namespace, rather than adding a using directive as BenutzerFirmenDb does. The interface names and members stay the same, so the properties need no change. I still need to check that no Lib.Core reference remains anywhere else in the project. A build plus a test that saves an AngeboteBewegungenDb and checks that ID, FirmaID, the stamps and UpdateCnt are filled would confirm the link.